In the role-saving routine of GameDataReader, the local list that gathers a role's hair, tattoo, glove, shorts and shoe items before they are written to the "Items" XML node has a name that says nothing about what it holds. Give it a name that states its contents, so this save code is easier to read and maintain. Saved data and behaviour must stay exactly the same.

Right now the save code clears the "Items" node with RemoveAll. It then fills a List<RoleItemClass> called tarivanlist from roleclass.hairlist, tattoolist, glovelist, shortslist and shoelist, in that order. For each entry it writes an "Item" element with "id", "buyed" and "equiped" attributes. It is unclear what "tarivan" means. Nothing about this list is specific to any one role or item kind: it is simply every RoleItemClass in the role's item lists. The clear name is roleitemlist, which matches the element type and the naming style nearby, such as xmlnodeitem and xeitem. I'm keeping the name lowercase to match those.

This is a rename of a local variable only. The order of the AddRange calls, the loop bound on Count and the attribute strings all stay the same, so the XML output is byte-for-byte the same. Because the variable is local to this block, I don't need to change any other code. I'll check that no other variable in the same scope already uses the new name, since that would fail to compile. For a test, I'd save a role with items in each category and check that the produced "Items" node matches the output from before the rename. The check should cover order, ids and the buyed/equiped flags.